On Android (and Amazon), the plugin manager's "something is on screen" state never changes. When a leaderboard, the achievements screen, a popup, a prompt or an in-app purchase is open, the manager still accepts other requests such as leaderboards, as if the screen were free. Also, after an AdBuddiz ad closes or fails, the manager stays blocked, so no later ad can show. Each of these should mark the manager busy while it is open and free it once it is closed, answered or finished.

Right now AndroidPluginManager hides the banner and calls gameCenter.ShowLeaderboard, ShowLeaderboards or ShowAchievements, storeKit.BuyInapp, and etcetera.ShowPopup or ShowPrompt. It never sets the gameCenterDisplayed, buyingInAppInProgress or etceteraDisplayed flags that the base class's gates read. The only way those gates ever close is when a test sets the fields by hand. The base class now clears them itself: purchase success or failure resets buyingInAppInProgress, every popup and prompt callback resets etceteraDisplayed, and OnApplicationPause(false) resets gameCenterDisplayed. That last one is needed because the platform's leaderboard UI has no close callback; the game simply resumes. So my job here is to set each flag right before the platform call.

The AdBuddiz provider has the same gap. It is initialized but its EndOfAdEvent and AdFailEvent are never subscribed, unlike the other providers, so adShowed stays blocked forever after an AB ad. I'll hook both events to EndOfAd and AdFail. Those handlers unblock adShowed and bring back a hidden banner. The Amazon manager needs the same edits.

Tests should drive these states through real calls and real callbacks instead of poking the fields. The leaderboard gate should refuse while a leaderboard, popup or purchase is open. It should accept again after the app resumes, after the alert button is clicked, or after purchaseFailed arrives. After an AdBuddiz ad shows, a second ShowAd should refuse until onAdClosed arrives, and onAdFailed should leave adShowed unblocked.